The interop wrappers that turn a native object pointer into a managed object carry a redundant step. In getters for iterator fields (the current value, the owning sequence, the prompt and the show-prompt command) and in the enumerator Current getters, the pointer is copied into a second local before the null check and the pool lookup. Other wrappers across the project have the same pattern. This adds noise and makes the files harder to read and compare. The wanted result is that each wrapper checks and wraps the pointer it already holds, with no change in behaviour.

Every getter in this file that returns an Il2Cpp reference works the same way. For fields, it reads the field address from the instance plus the offset given by il2cpp_field_get_offset. It dereferences that address into __fieldObject, then copies that value into a local called pointer. The conditional expression then tests pointer against IntPtr.Zero and either returns null or calls Il2CppObjectPool.Get<T>(pointer). The two Current getters do the same with il2cpp_RetPtr, which they copy into __result_pointer after RaiseExceptionIfNecessary has run. In every case the copy exists only to be read once or twice on the very next line.

The copy does no harm, but it adds nothing. IntPtr is a value type, and nothing writes to the source between the copy and its use, so the extra local is pure noise. It also clutters the output: each wrapper needs one more line to read, and because the same shape repeats in many files (BattleEntityManager, RunQuickBattleFlow, SetupWarriorsSequence, FieldHospitalSequence), the line shows up over and over.

The simplest fix is to drop the local and use the original variable in both the comparison and the pool call. I could go further. One option is to fold the whole thing into a helper, or to drop the __fieldObjectValue and __result temporaries and return directly. But those temporaries mirror the structure the other wrappers use: declare with default, assign, return, and in the methods also pass through `var ret`. Changing them would widen the change for no gain. Limiting it to the duplicated pointer local keeps every getter's shape otherwise intact and matches what the sibling files need, where intPtr2, ptr and pointer go the same way.

Edge cases are few, but I want to be precise about them. The null check must still test the very same value that is passed to Get, and it does, since both now use __fieldObject or il2cpp_RetPtr. In the method getters, the order stays the same: the exception check runs before the pointer is inspected, so a native exception still raises before any wrapping. The comparison direction in this file stays `== IntPtr.Zero ? null : Get`. Some sibling files use `!= IntPtr.Zero ? Get : null`, which gives the same result, and I leave each file's form as it is rather than normalising it. None of the local names I remove clash with anything in scope afterward.

The other wrappers of this type need the same treatment so they stay consistent. That means the BattleEntityManager and RunQuickBattleFlow enumerators, and the SetupWarriorsSequence and FieldHospitalSequence runAnimationCommands paths, including the virtual-dispatch call site and the __n__0 base-call path. The rename differs from file to file (num, value, intPtr), so I edit each site by hand instead of using one blind replacement. Any remaining files with the pattern probably deserve a pass as well.

For tests, the behaviour worth pinning down is the same before and after. A getter whose native field holds zero must return null. A getter whose field holds a live object must return the pooled wrapper, and the same native pointer should yield the same pooled instance it did before. For the Current methods, a native exception must still surface from RaiseExceptionIfNecessary rather than yielding null. A build that compiles cleanly plus those round-trip checks on a TurmoilSequence iterator would be enough.